Where library references are read from the project XML, the split pieces of each reference string sit in a variable named `dll`. The pieces are really a name, a version and a vendor, not a DLL, so the name misleads readers. Rename it for clarity without changing behavior.

Two loops read references from the project XML. The first takes each element's `Include` attribute, splits it on commas and, when there are more than two pieces, adds a trimmed triple to `result`. The second takes the `Resolution` child under `PlaceholderResolution` groups, splits it on commas and parentheses, and adds the first three trimmed pieces. In both loops the array is called `dll`. That suggests a single assembly file, when it actually holds the separate fields of a reference string. Anyone reading or changing this code later has to work out what the pieces mean despite the name.

I'll rename the array to `parts` in both loops, since they do the same kind of work and should read the same. I'm not adding a tuple or a helper, because that would go beyond a naming fix. The splits, separators, length check and indexing stay exactly as they are, and the variable is local, so nothing else in the file or project needs to change. No new test is needed. Whatever existing tests cover reading references should still pass unchanged.